In CreatePipePuzzle, the local variable holding the instantiated puzzle is named NewPuzzle in PascalCase, which breaks the camelCase convention used for locals and reads like a type or property. Rename it to follow the convention so the method is easier to read, with no change in behaviour.

CreatePipePuzzle declares a local GameObject NewPuzzle set to null. It returns early when there is no save data. Otherwise it assigns NewPuzzle from Instantiate(PipePuzzlePrefab), logs a warning and returns if that is null, and then takes the PipePuzzleManager component from it into _pipePuzzle. The capitalised local stands out next to the underscore-prefixed field _pipePuzzle and the PascalCase members such as PipePuzzlePrefab and ViewTween, so a reader could take it for a member. Renaming it to newPuzzle fixes that.

This is a rename only, so every use inside the method has to change with it: the declaration, the Instantiate assignment, the null check and the GetComponent call. Since the variable is local, nothing outside the method refers to it. The warning string "NewPuzzle is Null" is log text, so I am leaving it as it is. There is nothing new to test. Existing behaviour, including the early returns, should be exactly as before.